On machines whose system locale writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. The tables always write a point for the decimal. The affected values include animal taming favorability and decay, dungeon health, damage and defense ratios, block hardness, player damage per level, and tool, food and speed-up values. These should load to the same numbers on every machine, whatever the locale.

The animal reader calls Single.Parse on the comma-split columns using the current culture. For the tamed-entity table these are summoningFavorability, summoningFavorDec and summoningFavorDecPerMeter. For the dungeon table they are healthRadio, damageRadio and defenseRadio. Under a culture like de-DE the point is a group separator and not the decimal mark, so a value such as "0.01" probably comes back as a much larger number or fails to parse. Either way, taming and dungeon scaling go wrong for those players. The other table readers share the same pattern: the player, block and item readers, including the "id:value" pairs in item specifics. All of them need the same fix. The Int32.Parse calls hold plain integers and can stay as they are.

Setting the thread culture to invariant at startup would also work, but it would change formatting for the whole game, including anything shown to the player. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local to the data format it describes. A test should switch CurrentCulture to de-DE, start a world, and restore the old culture in a finally block. It should then assert known values: dirt hardness of 0.5, player damage at level 1 of 1.1, and the first tameable entity's summoningFavorDec of 0.01. That way a regression in any of the three readers shows up.